The step-label font-shrinking loop in the cluster config GUI can hang. If the bold longest step text never fits in the available width, for example when the control is very narrow, the size keeps dropping with no floor. Shrinking should always end, leaving a small positive font size.

Right now the do/while measures longestStepText with boldStepFont via TextRenderer.MeasureText. Whenever stringSize.Width exceeds stepTextSpace, it drops tempFontSize by 0.25 pt and rebuilds both boldStepFont and stepFont. The loop's only exit is the text fitting. When stepTextSpace is tiny or zero, that may never happen. tempFontSize then walks down to zero or below, and constructing a Font with a non-positive size probably throws. If measurement stops shrinking first, the loop could spin forever instead.

I'll add a floor: only shrink while tempFontSize is above 0.25f, and put the same condition on the while, so the loop exits at the smallest size. That size might still overflow, which beats hanging or throwing. I keep the floor tied to the step size so a Font is never built at zero. I'll also update the comment to mention the floor. A test should use a very narrow control and check that the layout returns with the font at 0.25 pt, and that normal widths still give the same sizes as before.